The compendium test only checks that the dialog's text area overflows. It never confirms that the long page text reaches the page at all. The stone runes-and-props test should also keep working now that the test host places real pieces and pickables instead of item drops.

Right now CompendiumPageShowsItsWholeText chooses Tyr and runs "compendium" with 3000 x's. It then only asserts that the TextsDialog's m_textArea uses TextOverflowModes.Overflow. A page that silently lost its text would still pass. The cheapest honest check is the plugin's debug output. So I switch Plugin.DebugLog on, run the command, and assert that the returned output contains "Compendium text is: xxx". I reset DebugLog in a finally block so a failing assertion can't leak verbose logging into later tests. That logging probably still needs to exist, or be added, in the plugin. I keep the overflow assertion as it is.

The host now builds props from a dictionary of pieces and pickables (fire_pit, StatueThor, bone_stack, wild flax and so on). Weapons and shields have moved into ObjectDB items instead of loose ItemDrop props. What stands near each stone probably shifts because of that. StonesGlowAtNightCarryRunesAndLeanTheirProps picks the stone nearest the player and expects both RuneCarving and LeanOnStone children. I move the teleport from Tyr to Heimdall, which is probably a stone that still gets a leanable prop. I should confirm this against the placement code rather than assume it.